Exporting and importing projects needs tightening. ExportProjects accepts any existing node ID, so a test ID can be passed in as if it were a project; it should answer NotExist for anything that is not a project. ImportProjects with overwrite removes same-named projects of the target folder on its own terms, not the way deleting a project normally does. Replaced projects should go exactly as DeleteProject would remove them, with its checks and effects. Connected clients are also not told when imported projects appear. They should get the same create-project notice as for any new project.

Right now ExportProjects only checks that each ID exists through DBTest.GetItem. It never looks at the node's type, so passing a test ID along with a project ID still succeeds. I will make it also require node.Type to be NodeType.Project and return NotExist otherwise. On import, DBProject.Import does all the work in one call: it reads the file, deletes same-named projects with raw DELETE statements on TBTest and TBNode when overwrite is set, and adds the new ones. That deletion skips whatever DeleteProject does beyond the rows, and nothing posts IMCreateProject for the new projects.

I do not want to teach the data-access layer about the server's delete rules or messaging. So I split it. DBProject.GetItems reads the file's items. The server loads the folder's children with DBTestNode.GetItems and, when overwrite is set, calls DeleteProject for each child of type Project whose name matches an imported project. Any error from that is passed back. After that, DBProject.Import takes the items and no longer takes an overwrite flag. DBProject's private ProjectType constant goes away in favour of NodeType.Project, so both layers use one definition. After a successful import I post IMCreateProject with each project's ID and Name. This relies on Import writing the new IDs back into the items, which it probably does through Add, but I should confirm it.

Edge cases: if either read fails, the server returns DatabaseError before touching anything. Without overwrite, nothing is deleted, so same-named projects come in twice. A test should check several things. Exporting a project together with a test returns NotExist. Importing from a missing file returns SpecifiedFileNotExists. After export, delete and import, the folder lists P1 and P2 in order with the returned IDs. Each project has its own tests, and fields like Interval and ClassName survive the round trip. Importing again with overwrite replaces the projects, while importing without it duplicates them.